In the achievement condition table, each lambda calls its second argument `reward`, but that argument is the achievement parameter that carries the threshold in `Values[0]`. Rename it so the lambdas say what they receive. Behaviour stays the same; readers should not be misled.

Right now `_funcTable` maps `StatsType.TotalMatchAll` and `StatsType.TotalWinWide` to lambdas that take `(stats, reward)` and compare the matching stat with `reward.Values[0]` using `>=`. The comment above them says the threshold sits in `Values[0]` and is inclusive. So the second argument holds the condition's data, the threshold, and not a reward. Calling it `reward` suggests the check reads a payout, which could lead someone to pass the wrong object or misread the check. I want to rename it `param` in both entries so it matches what it actually is.

This is a rename inside the lambda scope only. The delegate type, the `>=` comparison and the `Values[0]` index all stay the same, so no callers change. Other entries in `_funcTable`, if there are any, should probably get the same name for consistency; that needs a look. No new test is needed, but the existing inclusive-threshold case should still pass: a stat equal to `Values[0]` passes.